The rune-casting code hard-codes 50 as the frame length in milliseconds in two places: the match-time check and the expiration-frame calculation. If the simulation's tick length changes, these silently drift out of sync with the lockstep simulation. Both should take the frame duration from the simulation's single definition, so timing stays consistent across the game.

Right now this file works out elapsed match time as SimulationFrame times 50L. It compares that against StartRunePlayableTime and the other window bound, both inclusive. It also works out the rune's expiration frame as the current frame plus displayDuration[runeLevel] divided by 50, with truncating division, so frame 200 with a duration of 3000 gives 260. The literal 50 is the lockstep tick length, and it is repeated here instead of being tied to the simulation. The spawn code does the same multiplication when it timestamps spawn cycles, and it gets the same fix. I'm replacing both literals with LockstepSimulation.FrameMilliseconds, so I need the Dalvodor.Lockstep.Simulation namespace imported.

Keeping a local constant in this file would still leave the spawn timestamps and any other callers free to diverge. One shared definition avoids that. The constant has to stay a long, or at least an integral type, so the multiplication stays long and the division keeps truncating. A float would change the results and could break determinism between peers. Behaviour should be identical to today's. A test should pin down that frame 200 maps to 10000 ms against the window bounds, and that a displayDuration of 3000 at frame 200 expires at frame 260.